The PCV database has three problems. Exporting a full ANTEX file fails when the output path is a bare file name with no folder part. The exported START/END OF FREQUENCY lines put the label in the wrong column, so ANTEX readers that expect it after column 60 can misread the file. Re-importing an antenna frequency that no longer has an azimuth grid keeps the azimuth rows from the earlier import, so stale corrections stay in the database. The export should work for any path, the labels should follow the column layout, and a re-import should replace azimuth data completely.

In ReplacePcvAziAsync the early return on an empty data.AziPcv runs before the DELETE on pcv_azi. A first import that carried an azimuth grid and a later one that does not therefore leave the old rows for that antenna_id and freq_code in place. The function's name promises a replace, so I am moving the delete ahead of the empty check. Then an empty grid clears the rows, and the insert loop still runs only when there is data. Everything stays inside the same transaction as before.

The export calls Directory.CreateDirectory(Path.GetDirectoryName(outputPath) ?? "."). The "?? ." only covers the null case. For a bare name like "x.atx", GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path, so the export throws before it writes anything. I could test for null or empty and fall back to ".", but resolving the path with Path.GetFullPath first is simpler: the result always has a real directory, the working folder for a bare name, and CreateDirectory on an existing folder does nothing. I am keeping the "?? ." for a root path. The write still uses the original outputPath.

The frequency lines are built from three spaces, the code, and 57 more spaces. For a three-character code like G01 the label then starts at column 64, not at 61 as the comment claims. The nearby lines, NORTH / EAST / UP and END OF ANTENNA, already fill exactly 60 columns before the label. I could change the literal count, as the JSIM converter's WriteAtx does with 54, but padding the prefix to 60 with PadRight keeps the label at column 61 whatever the code's length. The START and END lines both need the same form.

The test should export the ATX file and check that every line containing "OF FREQUENCY" matches exactly 60 characters followed by START or END OF FREQUENCY. It should also call ExportFullAtxAsync with a bare, unique file name in the working folder, expect one antenna written, and delete the file afterwards. A re-import test that drops the azimuth grid and then finds no pcv_azi rows would pin down the delete order, and is probably worth adding.